The print tests read pixels from rendered page bitmaps on the test thread. The drawing library expects that work to happen on the program's own thread. Each test class also keeps its own copy of the "is this area inked" check. Pixel reads and barcode decoding in the print tests should run on the program's thread, and the check should live in one shared place.

Right now AdminJobTests and PrintJobTests each have a private shared inked(page, area) helper. Both return true when some pixel in the rectangle has brightness below 0.5. They run page.GetPixel directly on the test thread. The barcode test also clones label regions and decodes them on the test thread. The bitmaps are made by invoking OnPrintPage, which probably happens through the program, so touching them from another thread goes against what the drawing library wants.

I will keep a single inked in PrintJobTests and make it Friend Shared. It will take the Program and wrap the scan in p.Run, using the Enumerable.Range form. AdminJobTests will drop its copy and call PrintJobTests.inked(p, page, area). The barcode loop will also move the clone and the decode into p.Run and return only the decoded text, so the Bitmap itself never crosses threads. Sharing one helper is better than passing p to two copies, because the threading rule then lives in one place. Tests should keep asserting the same inked and blank regions and the same decoded barcodes.